Two match rule test classes each build the same inactive Level and GameManager, register them as the singletons the match code reads, and clear them afterwards, all copied by hand. Move that setup into one shared place so new match tests get it without another copy.

Right now MatchRuleTests and MatchRuleTests2 both derive from RuleTestBase. Each one creates an inactive "Level" GameObject so Awake never runs, adds a Level component, and writes it into the private static `_instance` field by reflection. Each then does the same for GameManager through its Instance property. Their Dispose methods null both singletons before calling base.Dispose. The reflection code is identical in both classes, so any fix to it would have to be made twice.

I'm putting it in an abstract base that derives from RuleTestBase. It exposes `level` as protected readonly, builds the objects in its constructor, and clears them in a `new` Dispose. Both test classes then switch to that base. MatchRuleTests keeps only its Players setup and drops its own Dispose. MatchRuleTests2 keeps its Dispose for SpawnFormationsLevelDefinition.instance, and it still calls base.Dispose, which now clears the singletons.

Dispose is hidden with `new` rather than overridden, because that is how these classes already handle it. Because of that, the base's Dispose runs only if each level in the chain calls base.Dispose. The existing tests should still pass unchanged, and they should leave no singleton set behind for the next test.